Creating a left-hand side for a plain assignment that has no surrounding loop is clumsy. Callers must pass a null surrounder and spell out a unit even when there is none. Simple assignments and tests should be able to build one from the symbol, its type hints, the namespace provider and the role alone. The file should also stop depending on Sumo.Entity.

Today LeftHandSide has one constructor that takes six arguments, all required: the symbol, an ICodeSurrounder, the rules, the parent INamespaceProvider, the VariableRole and a unit. It builds TypedId from the rules, and the first loop of the surrounder sets the identifier's dimension. A row without a loop still has to pass an explicit null surrounder and a unit. I will give unit a null default, matching the defaults TypedIdentifier is getting. I will also add a four-argument overload that chains to the main constructor with a null surrounder. Chaining keeps a single body and avoids a second copy of the initialisation. The overloads cannot clash: the main constructor needs at least five arguments, and the new one takes four.

The constructor body still needs a look to confirm it handles a null codeSurrounder, with no loop dimension and no dereference. I also drop the Sumo.Entity using; a build will show whether anything in the file still needs it. A test should build a side through the short constructor and check the symbol, role, parent and null unit. It should also check that it compares equal to a side built through the full constructor with the same symbol, since equality uses only the symbol.